The types text parser drops valid declarations. A single FUNCTION or CLASS line with no trailing line break yields an empty list. Extra spaces between the keyword and the name can produce an empty type name. Both forms should give the declared names, so that a one-line or loosely spaced types text is recognised like any other.

Right now the method returns an empty result whenever typesText is null or has no '\n'. A one-line declaration therefore never reaches the analysis loop, though it is perfectly valid input. I only need to keep the null guard. The later line handling probably copes with text that has no line break, but I'll confirm that the split into lines still yields the single line in that case. The sibling variables parser gets the same relaxation, dropping its newline-or-space requirement.

The second problem is in the FUNCTION and CLASS branches. Both use Split(' '), so "FUNCTION  Foo" gives an empty entry at index 1, and an empty name gets added. Trimming the line alone would not fix inner runs of spaces. I'll split with RemoveEmptyEntries in both branches. The existing types.Length >= 2 check then works on real tokens, and the "CLASS EXTERN Bar" rule still sees EXTERN at index 1. Tests should pin a single line without a newline, double spaces between keyword and name, the EXTERN form with extra spaces, and null input returning empty.